In the connection-alert check, the local flag `IsConnected` is true when the odometer service exists but reports itself disconnected. The name says the opposite of what it holds, and a comment has to explain that. Readers misread the alert logic. I want a name that says what the flag means, with behaviour left exactly as it is.

Today the tick handler computes `IsConnected` as "the OdometersService instance exists and its IsConnected is false". The first branch shows the alert and plays the warning sound each tick. The else-if branch hides the alert and sets the label to "OK" when the flag is false and the alert is visible. So the variable really means "disconnected". That is why an apologetic comment sits above it, and it also reuses the service property's own name. I'll rename it to `isDisconnected` and drop the comment, because the name then carries the meaning. I'm not inverting the logic, because that would change the conditions and risks slipping in a behaviour change. This sits alongside similar local renames in other controls.

One edge case needs care. When the service instance is null, the flag is false, so the alert gets hidden rather than shown, and that stays the same. Both the if and the else-if have to use the new name consistently. A test should pin down three cases: alert visible plus a warning when the service reports disconnected, the alert hidden with "OK" once it reconnects, and a null service hiding any visible alert.